In the torsion module form, the field that records which result diagram is selected (torque, stress or twist angle) is called `abc`. The name says nothing about what it holds, so anyone reading the drawing code has to trace the radio button handlers to learn that "1", "2" and "3" pick the diagram. I want the field to have a name that says it is the selected diagram. Everything the user sees must stay exactly as it is: the same default, the same radio behaviour and the same drawing.

The form keeps a private string field, `abc`, that starts at "1". The doc comment above it already explains the meaning: "1" is torque, "2" is stress and "3" is twist angle, and the initial "1" matches `njtbb` being checked in the designer. The field is read in the drawing routine. Each segment-count branch, from the five-segment case down to the single-segment case, checks `this.abc == "1"`, then "2", then "3", to choose which set of scaled values, axis line and labels to draw. Three radio handlers write it. Each one checks `njtbb`, `jltbb` and `zjtbb` in turn and stores the matching code.

The only problem is the name. `abc` tells a reader nothing. With the comparisons spread over several branches of a long paint method, it is hard to see that one variable decides the whole choice of diagram. Renaming it to `diagram` makes each `if (this.diagram == "2")` read as what it is.

I considered going further and replacing the string codes with an enum, or folding the three identical handler bodies into one. The handlers already share one body in all but name, and the strings could become typed values. Either change would touch the designer wiring or alter comparison semantics, though. That is more risk than this cleanup warrants, and the task is only about readability. A pure rename keeps every literal, every comparison and every assignment order the same, so behaviour cannot drift. I'm keeping the string type, the "1"/"2"/"3" values and the early `return`s in the handlers.

The field is private, so its references should all be inside this class. I'll rename every read in every segment-count branch and every write in all three handlers. A single missed occurrence is a compile error, not a silent bug, so the compiler confirms the rename is complete. One spot is easy to miss: the doc comment on `njtbb_CheckedChanged` mentions `abc` by name, saying the handler "leaves abc matching the checked one". It needs to say `diagram` so the prose matches the code. The field's own summary comment already speaks of the "selected diagram" and can stay as it is. The drawing and handler code is probably not serialized or used through reflection under the field name, but a quick search of the project for the string "abc" is cheap and worth doing.

Edge cases come out the same because nothing about the logic moves. If none of the three radios is checked, the handlers leave the value as it was. The initial value stays "1". The doc comment still says that changing the selection does not redraw, and that the new diagram appears on the next Calculate or repaint. That remains true.

For a test, the useful check is that behaviour is unchanged. On a freshly constructed form, the torque diagram should draw by default. Checking `jltbb` and then recalculating should draw the stress labels, and checking `zjtbb` should draw the twist-angle labels. Comparing rendered output before and after for a fixed input across one to five segments would confirm that each diagram branch still fires for its code.